The agent's Microsoft sign-in code no longer builds against the shared authorization library, whose token references, cloud locations and related enums now use new names. It also stores its Microsoft token under a different key from the one the session logout clears, so a Microsoft token can be left behind after logout. The Microsoft provider should use the shared naming, store and read its token under the same key the rest of the agent uses for Microsoft, and report the right cloud location when it sends tokens to the Roger server.

The Microsoft provider keys its stored token on `Reference.Desktop_MS` in several places. It sets it as `mappedToken.Reference`, passes it to `AddToken` with replace set to true, reads it in `SendTokensToServerAsync`, and removes it once no MSAL accounts remain. When it sends tokens to the server it labels them `JobLocation.Cloud_MS`. The shared enums have been renamed: `Reference` now has `RogerUser`, `RogerAzure` and `RogerGoogle`, and the Google provider and session manager are already moving to them. The old members no longer fit. The session manager's logout currently removes `Reference.RogerAzure`, while this provider writes under `Desktop_MS`. Those two keys never matched, which is why a Microsoft token could survive logout.

I switch every use in this provider to `Reference.RogerAzure`. Storing, reading and removing then share one key, and that key is also the one the session manager clears. I could keep a provider-specific reference, but then logout would need to know about it, and the existing comment already says the same key should be used for reading, removing and replacing. The cloud label becomes `JobLocation.OneDrive`. The server-side meaning of that value probably still needs checking against the server contract. I also qualify the `AgentOptionsConfiguration.ApplicationName` lookup for the broker title with `global::`. Inside this namespace, the leading `FennoNo` could otherwise resolve relative to the enclosing namespaces rather than from the root.

A test should sign in with the Microsoft provider and confirm the token is stored under `RogerAzure`. It should check that `SendTokensToServerAsync` finds that token and sends it with `OneDrive` as the cloud. It should also confirm that a session logout leaves no token under `RogerAzure`. Any other code still referring to `Desktop_MS` or `Cloud_MS` needs a look.